The restore-point code uses vague names. The core helper is called `Restore`, which reads like rolling the system back rather than creating a restore point. The form's handler is `ManualRestore`. Both should be named for what they do, so callers and tests read clearly and nobody mistakes creation for restoration.

Today `Core.Restore(Log)` creates a system restore point and returns false if none was made. Two places in the form call it. On failure, `BeforeInstall` logs that the verified driver backup still protects the change, and it goes on to `PrepareDriverBackup` either way. The `ManualRestore` handler checks `Local()` and `Admin()` and then runs the call inside `Work("Creating restore point", …)`, throwing `InvalidOperationException` on failure. The messages already say "creating", but the names suggest restoring. I'm renaming the core method to `CreateRestorePoint` and the form handler to match. I'm not changing any behaviour, just the names.

Other callers of the core method need updating, and so does the definition itself. Anything that wires up `ManualRestore`, such as a button handler, probably needs a look too. The test invokes the handler by name through reflection, so it has to call `CreateRestorePoint`. It should still confirm that the machine records the description "FenvaVio - before driver changes".